HTML report downloads are served with the content type "application/html", which is not a registered media type, so browsers and clients may not recognize the file as HTML. Every HTML report export should declare itself as standard "text/html".

Right now each HTML report endpoint renders the report string into a MemoryStream through a StreamWriter with AutoFlush on. It then returns a FileContentResult built from ms.ToArray(), with the MIME type "application/html" and a download name from GenerateFileName and the "html" extension. In this file, that covers the muster report and the time tracking report. The content is fine. Only the declared type is wrong. "application/html" is not a registered type, so clients cannot treat the payload as HTML with confidence.

The fix is a direct swap to "text/html" at each return. I will leave the byte construction and the download name alone. The same literal is repeated in many report controllers, and probably in [Produces] attributes such as the one on the Notifications HTML endpoint. I need to search the whole project for "application/html" so none are missed. A test should assert that each HTML endpoint's result carries ContentType "text/html" and keeps its ".html" file name.